The smart-condition classes track whether their condition is satisfied in a boolean called `isClose`. That name says the opposite of what it means, since the flag goes true when a panel opens, a widget is clicked, an NPC is killed or a scene is entered. Readers are misled. The flag should carry a name that matches its meaning, with behaviour left exactly as it is.

In SmartConditionOpenOneChildPanel the private `isClose` flag starts false. It is set true on entry if one of the listed panels is already open and active in the hierarchy, and also when an OpenPanelEvent name exactly matches an entry in `panelNameArray`. The condition check returns it, and OnLevel clears it before unregistering the event. So the flag really means "condition met". For a panel-opening condition, "close" reads as the reverse. I'm renaming it `isMet`, which is neutral and correct for every condition type. I'm not reaching for something panel-specific like `isOpened`, because the same field appears in the kill-NPC, click-widget, open-panel and enter-scene conditions.

Those sibling classes get the identical rename so the family stays consistent. Because the field is private, each rename stays inside its own class. I still need to check that nothing reflects on or serializes the field by name. All reads and writes in the class must change together, and no logic changes. Existing tests on condition results should pass unmodified.